The offline two-player match test drives tile placement by hand inside one large frame lambda. That covers picking a tile up, waiting for the pond's hints, moving the mouse, letting go, and counting drops. An expansion match test is coming that needs the same tile-placing hand, and copying the block would be fragile. The base-game test also never checks that a match without the expansion stays free of expansion content. It should fail if rotation, custom choices, emperor dedications, emperor exchanges or gift tokens ever reach a non-expansion match.

Right now the `RunUntil` lambda does three jobs in one else-if chain. When the current choice is a `TilePlacementNode` with tiles on offer and `drag` holds nothing, it presses the mouse, sets `drag.dragging` to the first tile's entity, and snapshots the existing `CoordinateHintRenderer`s. When the choice is a `CoordinateNode` and the count of new hints parented to the pond equals `validSelections.Count()`, it picks a spot. That spot is (40, 40) for the first drop and the last valid spot after that. The lambda then either moves the mouse there or, once `droppedAt` is within 0.25 of it, releases and counts the drop. Otherwise, if a trade or dedication offer's prompt is showing, it clicks skip. The `placed`, `drops` and `hints` locals carry state across frames.

That state is the reason a plain static helper won't do, and a local closure can't be reached from another test. I want a small object that owns the hint snapshot and a drop counter, with a per-frame `Step` that reports whether it was busy placing a tile. I'll make it an internal nested class so the expansion test can probably reuse it. Which tile and which spot it picks should be delegates with the current defaults: first tile, last spot. This test then only overrides the spot to send the first drop to (40, 40). Other tests can steer placement without touching the mechanics.

The control flow has to match the old chain. `Step` returns true after a pickup and during the hover-and-release phase, so the skip branch doesn't run in those frames. It returns false when the choice isn't a coordinate node, nothing is held, or the hints aren't all shown yet, and the skip branch gets its chance. That is exactly when the old chain fell through. I'll drop the explicit `tiles.Any()` guard and rely on a `TilePlacementNode` always offering at least one tile. That is worth a look, because otherwise `First()` would throw inside `Step`. The object finds `ZenClickAndDrag`, `ZenMatchData` and `PondArea` in its initializers, so I must construct it after the match and playmat exist. In this test that means after the match data check.

The placed count goes away. Every release increments `Drops`, and the first release is the rejected (40, 40) drop that sends the tile back to the hand. So the eleven-tile assertion becomes `Drops - 1` equal to 11. The pond count check of 22 + 1 stays as it is. That way the count still proves both players placed their tiles and the rejected drop didn't land.

For the expansion check, I'll change the `SequenceMessage` listener on the session provider to record every message it sees, while still capturing the first `GameResults`. After the run, the test should confirm that none of the recorded messages is a `TileRotationRequired`, a `CustomChoiceRequired` or an `ExpansionDedicationTargetsRequired`. It should also confirm that no `TradeTargetsRequired` has `CanMakeEmperorExchanges` set. Ordinary trade offers must stay allowed, since the test declines them. Every player's `GiftTokens` attribute should also be 0 at the end. That matters because the standings tiebreak in the expansion depends on gift tokens, and stray tokens would quietly skew a base-game result.

The list needs `IGameMessage`, so I'll import `solnerex.core.match.messages`. Nothing else in the test changes. The test keeps its existing checks: no logged exceptions, at least one skip, standings containing "You", and results whose scores match the players' points.